Services are fetched with ServiceFactory.getService() and then cast with "as" to the interface the caller wants. The wanted type is never said at the call site. A wrong or missing service only shows up later as a null reference far from its cause. The lookups in the reconciliation scheme card, and the same pattern elsewhere, should ask the factory for the specific interface they need.

Right now getEnumItem, the FindById loader and getDTOInstance in this card service each call ServiceFactory.getService() with no type argument and cast the result with "as". getEnumItem and getDTOInstance cast to IEnumService, and the loader casts to IIRReconciliationSchemeService. If the factory hands back something that does not implement the interface, the cast yields null. The code then calls getEnumByName, GetEnumItembyCode or FindById on that null with no check, so the failure looks like a null reference inside business logic rather than a service resolution problem. The generic overload, getService<T>(), carries the interface type to the factory. The factory can then resolve exactly that service, and the intent becomes readable.

I am making the same mechanical change at every call site in these files, including the review, unreview and save paths and the other modules that use this pattern. Behaviour should otherwise stay the same. The scheme defaults, ReconciliatioinType 2 and dimension code "02", do not change. What the generic overload returns when nothing is registered still needs checking, because callers such as SetMarketingOrgan test for null. A test should confirm that the card still loads a scheme by id and still fills the enum columns.